The logging helper repeats the same inline list of path separators, backslash and forward slash, in three places: where it checks that a log folder exists, where it checks access rights, and where it builds the fallback file name in the temp folder. This duplication invites drift if one copy is later edited. The separator set should be defined once and shared, with no change in behaviour.

In `Logging`, `CheckDirectoryExists` and `CheckAccessRightToPath` each take the directory part of `filePath`. They cut the string at `LastIndexOfAny` of a freshly allocated char array holding '\\' and '/', and clamp the index with `Math.Max(0, ...)` so a bare file name yields an empty directory. The temp-redirect code uses the same literal array again to keep only the file name after the last separator. Three identical literals mean an edit to one can silently diverge from the others. I'll hoist the array into a private static readonly field, `PathSeparators`, with a short comment saying either slash may separate folders, and pass it at all three call sites.

I'm not switching to `Path.GetDirectoryName` or `Path.GetFileName`. Their handling of '/', of root paths and of trailing separators may differ from the current substring logic, and I want behaviour identical. That covers the empty directory for a name with no separator and the +1 offset that keeps the whole string when no separator exists. A readonly array can still have its elements mutated, but it's private and never modified. A test should confirm that mixed-slash paths and separator-free names still resolve to the same directory and temp file names as before.